In the PositionControl, one key press is handled several times, so a single keystroke can act more than once. Also, when an edge is picked from the line list, its coordinates do not reliably appear as the active drawing. Each keystroke should act exactly once, and picking an edge should show it at once.

Right now the control wires the same KeyPressed handler to three events: KeyUp, KeyPress and KeyDown. A single keystroke therefore runs the handler up to three times, once for each event. Any key action, such as accepting or moving a point, can fire twice or three times. I keep only the KeyDown subscription. That is the earliest event, and it gives KeyEventArgs with the KeyCode, which a KeyEventHandler needs. The KeyPressed overload that takes KeyPressEventArgs is probably no longer used after this, so I should check whether anything else still relies on it before I leave it or remove it.

In the edge branch of the selection logic, SetPosition is called before activeDrawing is set to true. SetPosition probably reads activeDrawing to decide whether to redraw or push the new Begin and End coordinates. If so, it runs while the flag is still false and the edge is not shown as active. I set the flag first and then call SetPosition, without changing anything else in that branch.

A test should check two things. First, one key down triggers the handler exactly once. Second, selecting an Edge entry leaves activeDrawing true and the displayed coordinates equal to the edge's Begin and End.